When a user leaves a local 360 image before it finishes downloading, the download keeps running, and its callback can fire after the player has already been torn down. A download that completes with an error response is also treated as a success. Leaving the player or stopping it should cancel any pending image download cleanly, and only real successful responses should be used.

Today ImageDownloadFinished checks only that req.State equals HTTPRequestStates.Finished. A request can finish with a null response or one where IsSuccess is false, such as an error status, and the code then goes on and treats it as a good image. I'm widening the failure check so a null or unsuccessful response takes the same warning path as any other failure. Separately, OnBeforeBackToNative only resets the sphere through PlayerEnvironmentController. Stop() does the same reset, so the two paths are duplicated, and neither touches _DownloadImageReq.

I'll have OnBeforeBackToNative call Stop() so there is one teardown path. In Stop(), if _DownloadImageReq exists and hasn't finished, I abort it, dispose it and null the field, then reset the sphere as before. Finished requests are left alone, since they have already delivered. Abort may still invoke the callback with a non-Finished state, which would hit the warning branch and set IsLoading false. I still need to look at what that branch does after the warning. A test should leave the player mid-download and confirm no image is applied afterward, and should confirm that an error response is handled as a failure.